In the business facade classes under BusinessFacade.His.Common, every method that wraps a rules object names its local `myaction`. The check-cost facade does this, and so does the charge-item facade. The name says nothing about what the variable holds, which is a `CheckCostRules` or `ChargeatItemRules` instance. That makes these thin wrappers harder to read and to review. I'd like the local in each wrapper method to have a name that reflects that it is the rules object. Behaviour, signatures, comments and error handling should stay exactly as they are.

Each public method in this facade follows the same shape. It opens a try block, creates a new `CheckCostRules`, and calls one method on it, such as insertEntity, updateEntity, deleteEntity, the two FindByPrimaryKey overloads, FindAll or FindByCheckID. It then either returns the result or falls into a catch on Exception. The local is called `myaction` everywhere. That is a leftover generic name and does not match the type, so I'm renaming it to `rules`. That is short, it matches the `*Rules` class suffix, and it reads naturally at each call site. The charge-item facade has the identical pattern with `ChargeatItemRules`, including an extra DeleteByPrimaryKey and FindByItemId, so I'm renaming it there in the same pass to keep the two files consistent.

I considered pulling the rules instance into a field or a helper to remove the repeated construction. That would change object lifetime and how each call is isolated, which is beyond what is asked. So I'm keeping a fresh instance per method and touching only the identifier. The odd spacing some declarations have, with two spaces after the type name, and the original comments stay untouched. That keeps the change purely a rename.

The edge cases are scope collisions. Each `myaction` is a method-local inside its own try block, so renaming it cannot shadow anything, unless a method already declares a `rules` local or parameter. I should check that no parameter is named `rules`; the parameters I see are entityData, strKeyValue, KeyValue, rebateID and CheckID. I should also confirm that the catch blocks do not reference `myaction`, since the try-scoped variable isn't visible there anyway. No behavioural test is needed beyond the project compiling. Existing tests over these facade methods should pass unchanged, because the calls and return values are the same.